Two sign-in problems need fixing. When a parent asks for a forgotten password and their mobile has several accounts, a password that is part of another one (say "p25" alongside "p25x") is dropped from the SMS, so the parent never learns it. Editing a profile also goes through without the user's real password. Every distinct password for the mobile should be sent. A profile edit should succeed only with the user's own password, should fail with the usual invalid message otherwise, and should never change the stored password.

The ForgetPassword handler builds a comma-separated string of passwords. It skips a row when `pass.Contains(password)` is true. That is a substring test on the whole string, so once "p25x" is in it, "p25" looks present and is skipped. I am changing the check to split `pass` on ", " and test for membership in the resulting list. Only an exact match is skipped then, and true duplicates are still collapsed. I want a test with two parents on mobile 9810000025, one with password "p25x" and one with "p25". It should check that the status is "Sucess" and that the SMS text contains " p25x, p25 ". That ordering probably follows the order the rows come back, so it needs a look if the query's ordering ever changes.

The existing edit-profile test posts with the password "other" and expects success. That is the behaviour I want to remove. The new test posts with the wrong password and a different name. It expects Status "Faild" and the same Invalid message the sign-in tests already use, and it checks in the database that STUDENT_NAME is still "Ravi". A second post with the real password "su20" should succeed with "Profile Update Successfully". The existing row check after it should confirm the stored password is unchanged.

The service code behind PostUserEditProfile still needs a look. It has to check the password against the stored one before updating, and it has to stop writing PASSWORD. I will rewrite the old "other" call rather than keep it, because it encodes exactly the behaviour this change removes.